Loading a save throws a null reference whenever no island placement manager exists in the current scene, for example a menu or test scene. The load should still complete, skipping island spawning and the spawning-related setup when that manager isn't present.

Right now, after `Load(currentSaveID.ToString())`, SaveMaster calls `IslandPlacement.instance.ForceSpawn()` unconditionally. It then reads `IslandPlacement.instance.areIslandsCurrentlySpawning` to decide whether to hide the GUI and freeze the player's `CharacterMotor`. In any scene without an IslandPlacement singleton, `instance` is null, so the first call throws. The rest of the load path never runs, and that probably includes the load-complete notification that Menu and GameJolt discovery depend on, according to the comment.

I'll guard both uses with a null check. If there is no placement manager, there is nothing to spawn, so skipping `ForceSpawn` is right. Treating "no manager" as "not spawning" sends execution down the existing non-spawning branch. I'm keeping the check inline instead of moving the spawning logic elsewhere, because the comment explains the code has to stay here. A test should load a save in a scene without IslandPlacement and confirm no exception occurs and the non-spawning path runs.